Circles are currently dead weight in a drawing. They add nothing to the drawing extents, copying one by an offset gives nothing back, and moving one leaves it where it was. Circles should count toward extents, copy correctly with their radius, and follow a move. Without this, zoom-to-fit, copy and move all give wrong results whenever circles are present.

In Circle, the parameterless Bounds returns null. Both CopyTo overloads return null, and Move is empty, so the centre Point1 never shifts. Lines and polylines are getting the same treatment in this round: they now return real bounds and copies and move their points. Circle needs to match that. For Bounds I will return the four corners of the box around the circle, built from Point1 and R. Because a circle's outline is not in its point stream, I use that box rather than reusing OriginalBounds. For CopyTo, the Vec2 overload forwards to the (dX, dY) one. That overload builds a new Circle through CarbonCopyToPointStream and then sets R, since the point-stream copy probably carries only the points. Move adds (dX, dY) to Point1, and the doc comment changes to say only Scale and Rotate leave the circle untouched.

I am leaving the DirX/DirY Bounds overload, Scale and Rotate as they are for now. Scale would also have to scale R. Tests should check that the bounds corners sit at Point1 ± R. They should also check that a copy at an offset has the shifted centre and the same radius and is a separate object, and that Move shifts the centre while keeping R.